When a user picks a two-vertex polyline with a curved segment while building an alignment chain, the selection loop ends and an empty chain goes on to the gathering code with an OK status. Curved two-vertex polylines are not supported, so the user should simply be prompted again.

Today, inside the selection loop, a Polyline with exactly two vertices is added as a CKLine when the absolute bulge at vertex 0 is below 0.001. Otherwise it hits a bare break. That break leaves the loop with nothing added to m_oAlignmentElements, while the prompt status still reads OK. Downstream code then probably treats the empty chain as a valid selection. Polylines with any other vertex count go to CKPolyline, and that path stays as it is.

I want the curved case to reject the pick and go back to the prompt, not end the loop. So I clear entity and continue. Clearing it probably matters because the loop condition or the later code looks at entity. That needs checking, so a stale reference can't count as a valid pick. I also update the comment to match the new behaviour.

A test should cover three picks. A curved two-vertex polyline should prompt again and leave the chain unchanged. A straight one should still add a CKLine. Cancelling after a rejected pick should still exit cleanly.